Right now, any signed-in caller can list the API keys of any user just by putting that user's ID in the route. Only the user themselves, an administrator, or someone allowed to view API keys should be able to see that list. Everyone else should get a forbidden response with a clear explanation.

The list handler reads skip and take from the query string and the userId route parameter. It then queries ApiKey rows where UserId matches and returns them as a ResourceCollection of ApiKeyResource with OK. Nothing checks who is asking, so the route value alone decides whose keys come back. I want a guard before the query. If userId differs from OctopusPrincipal.Id, compared case-insensitively with StringComparison.OrdinalIgnoreCase (which needs a using for System), and the caller is neither an Octopus administrator nor authorized for Permission.ApiKeyView, the handler returns a forbidden response.

I'll register that response with RegisterForbidden next to the existing OK registration, so the endpoint's metadata lists the 403 and its message. I could quietly ignore the route value and always list the caller's own keys, but that would return data for the wrong user without saying so. An explicit refusal is clearer. A null userId would throw on Equals; the route probably always supplies it, but that's worth a look. Tests should pin down five cases: own keys allowed, own keys with different ID casing allowed, admin allowed, ApiKeyView holder allowed, and any other user forbidden.